Querying stored plate results and compose files for a device finds nothing, or the wrong data, because the result database is opened under the general save path. Results are actually written under the result save path. Both queries need to read from where results are stored. Separately, the compose image path is left stale when save-folder setup resets the other paths, and it should be cleared along with them. The command-executed notification can also fault if its last subscriber detaches between the null check and the call, and it should not.

Both the plate-result query and the compose-file lookup build a DeviceResultDB from SavePathValue. Results live under ResultSavePathValue, so these lookups open a database in the wrong folder and come back empty. Any exception in the query is swallowed, so nothing points at the path. The fix is to pass ResultSavePathValue in both places. I am not moving the storage location, because other code probably writes there already and changing it would strand existing data. I still need to check whether other DeviceResultDB constructions in this class, or in related classes, use the wrong path too.

In the reset branch that clears MJPEGSavePathValue, ResultSavePathValue and CaptureImagePath, ComposeImagePathValue is not cleared, so it keeps its old value. The change notification after that block fires on both success and failure, so bindings would see a path that is no longer valid. I'll clear it in the same branch.

The pool-thread callback checks NotifyCMDExcuted for null and then invokes the field again. If the last handler unsubscribes between the two reads, it throws. I'll keep the outer check and invoke through the null-conditional operator so the handler is read once. I'll adjust the comment to match.

A test should write a result under ResultSavePath, set SavePath to a different folder, and assert that the plate query and the compose-file query both return it. Another test should make folder setup fail and confirm ComposeImagePath comes back empty.